The entities have no nullable annotations, yet the migrations create their string columns and navigations as optional. EF Core's model therefore disagrees with the database schema. The model should treat reference properties and navigations as required only when they are keys or marked [Required], matching the existing migrations.

Right now DatabaseManager only overrides OnConfiguring, and that override just calls the base. So EF Core's default conventions run unchanged. Among them are NonNullableReferencePropertyConvention and NonNullableNavigationConvention. They read C# nullable annotations and mark non-nullable reference types as required. The entities weren't written with annotations in mind. If nullable context is on for that code, every plain string or reference navigation reads as non-nullable and becomes required. That conflicts with the migrations, which create those columns and navigations as optional, so the model snapshot drifts and a new migration would flip nullability.

Adding `?` to every entity property would mean touching many files. It would also risk changing semantics where [Required] is intended. Instead I'll override ConfigureConventions and remove those two conventions. This needs the Metadata.Conventions using. Keys and [Required] still make properties required through other conventions. A test should check that the built model reports a plain string property and a reference navigation as optional, and a [Required] one as required. Other changed files probably need a look for the migration snapshot.